The web console names page action states inconsistently: one page uses InActive, another Inactive, and others ENABLED, DISABLED or Ok. The job queue page should use the same single set of state names as the rest of the console, with its start and stop buttons behaving as they do today.

The job queue controller checks Job_StartQueue and Job_StopQueue separately. It sets StartJobQueueActionState and StopJobQueueActionState to Enabled when the right is held and InActive when it is not. The User model already uses Inactive next to Ok. PageActionState is probably being settled on one spelling per meaning, so InActive will no longer resolve here. I switch the fallback to Inactive rather than Disabled. Inactive keeps today's behaviour: the button stays visible and does nothing. Disabled would be a different state.

ViewBag is dynamic, so the compiler won't check how the views read these values. I still need to search the Razor views and scripts for InActive or other old member names. I also need to check whether any stored or serialized values depend on the old names or their numbers. A test should sign in a user with only Job_StartQueue and pin Start as Enabled and Stop as Inactive. The reverse case, with only Job_StopQueue, should be pinned too.